The shortcut show/hide test assumes a Vista-or-later environment. It breaks when the reported OS major version is 5 or lower, as it can be under Mono, which reports the kernel's version. On that XP path, the test should check the behaviour that actually happens there.

The test currently calls link.Show(), reads the .lnk file under the temp "Links" folder, and checks its header bytes (0x4C at offset 0). Under Mono, Environment.OSVersion reports the kernel's version. When the major version is 5 or less, the code under test takes its XP branch and writes a PlacesBar value in the registry instead of a shortcut file, so the file-based assertions fail for the wrong reason.

Rather than skipping the test on old versions, I want to branch on Environment.OSVersion.Version.Major <= 5 and assert the XP behaviour. The assertions are:
- Show() returns true.
- One of the values under HKCU's Policies\ComDlg32\PlacesBar key equals the target.
- Hide() returns true.
- The key no longer exists afterwards, so the test assumes Hide removes it entirely. That probably needs checking against the implementation.

Once that branch passes, the test returns early so the .lnk checks never run there. The Vista-and-later path keeps its existing file assertions unchanged.